The fallback comment in AIDirector's level-selection code points readers at hard-coded line numbers (182 and 275) where playerSkill is restored. Those numbers are stale and misleading. The comment should describe where the restore happens in words that stay true as the file changes. The valid-levels log line is also needlessly verbose and should be tidied, with its output unchanged.

The comment before the fallback loops says playerSkill is changed only because pickValidModules reads it and that it "is restored at 182 and 275". Line numbers in a comment go stale as soon as anything above them moves. The comment already sits around line 177, and the whole region is being edited. A reader chasing those numbers may land on unrelated code. I'll state the intent in words instead: originalSkill is saved and playerSkill is restored after each loop. I'm not naming a method to point to, because the restore is inline. I still need to check that each fallback loop really does restore it, so the new wording is true.

While I'm in the file, the log in pickValidModules copies validLevels.Count into tempvalidLevelsCount only to call ToString on it. String concatenation handles an int directly, so I'll put the count straight into the message. The logged text stays the same. Neither edit changes behaviour, so no test is needed beyond making sure it compiles.